Under Mono, once the XML editor's completion list pops up, the main window stops taking keystrokes. The list's first opening and its reopening while typing both hold on to keyboard capture after closing. Typing should keep working normally around the completion popup.

The constructor already avoids this problem. To initialize the dropdown, it sets Visible to true and then calls Close, instead of calling Show(x, y). Its comment explains why: under Mono, Show takes the keyboard capture, Close does not give it back, and every key of the main window is dropped while that capture is held. The code that actually opens the list still calls this.Show(showLocation). That happens in two places: the method that takes the text editor and x, y, and the reopen branch that runs when keepOpen is set and IsListShown is false. So the bug comes right back the first time the list really appears.

I am applying the same workaround in both places. I assign Location from showLocation and set Visible to true, and I widen the constructor comment so it says the rule also applies where the list opens. I am not patching Close to release the capture, because the Visible path is already proven to behave. A manual check under Mono should pin it down: open the list, close it, reopen it through the keepOpen path, and confirm the main editor still receives keys each time. It is also worth confirming that the popup still appears at showLocation when it is shown through Visible.